The color picker control's dependency properties (SelectedColor, SelectedBrush, Command, PreviewCommand and the visibility properties) register change callbacks that the class never defines, so it does not build. Its CLR properties also keep their own values, so code reading them misses what bindings, styles or SetValue assign. Both properties of each pair should hold the same value.

The metadata for SelectedColor already names OnSelectedColorChanged, and the other registrations probably name callbacks the same way. None of these methods exists in the class, so compilation fails. Even once it compiles, the CLR properties store values separately from the dependency properties. A two-way binding to SelectedColor would update only the dependency property, while code reading the CLR property would see a stale value. BorderEditor and the menu control have the same problem. I'll point every callback at the shared PropertyMirror.Mirror helper rather than writing hand-made setters for each class. The helper looks up the public instance property with the dependency property's name, declared on the owner type, and copies e.NewValue into it. It silently skips when no such property exists.

I still need to check each CLR setter. If a setter calls SetValue, mirroring re-enters the setter. That should stop, because an unchanged value raises no second change, but I'll confirm it. NewValue has the registered type, so assigning it should not throw. A test should bind or SetValue SelectedColor, SelectedBrush and Command, then assert the CLR property reads the same value, including a reset to default.